When an experiment's SignalGenerators collection or a simulation system's Vpus collection is replaced with a new list, the matching wrapper keeps showing the old entries and ignores later additions to the new list. Bound views go stale. The wrapper lists should reflect the new collection right away and keep tracking its changes.

Today the PropertyChanged handlers for "SignalGenerators" and "Vpus" only raise a change notice for SignalGeneratorWrapperList or VpuWrapperList. The wrapper's ListChanged subscription still points at the original collection, and the wrapper list is never rebuilt. After the swap, views rebind to stale entries and never see items added to the new list. The Vpus ListChanged handler also rebuilds the list without raising a notice for VpuWrapperList.

In each PropertyChanged handler, when the new collection is not null, I detach the handler from it and then attach it again. This avoids a double subscription if the same list is assigned twice. I then rebuild the wrapper list before the notice fires. I also make the Vpus ListChanged path call NotifyPropertyChanged("VpuWrapperList").

The tests should cover what happens after a swap. The signal generator list should hold only the add-new entry, then gain "SignalGenerator1" after AddNewSignalGenerator, and still produce a single notice. For the Vpus list, adding "Vpu4" should show only Vpu4. The count of notices rises, probably to one per list change plus the swap, so I need to recheck the expected total.